Tank matching never checks the 20th slot of the tank-code table. If a row's tank code sits in that last position, it is treated as not found. This happens in both places in the procedure that search the table. Rows for that tank are then handled as unmatched, which gives wrong results for a station with 20 tanks. All 20 slots should be searched in both places.

In both record loops, AV25Cnt starts at 1 and the loop runs while it is below 20. Each pass compares AV24VPOTnqCod[AV25Cnt-1] with A5046POTnqCod and skips empty zero entries. A match sets AV25Cnt to the sentinel 99, which ends the loop and flags the hit. Because the bound is strict, index 19 is never read, so only slots 1–19 are searched. The comment in the first loop even says slot 20 is never checked. This is a plain off-by-one.

The fix is to change the bound to less-or-equal 20 in both loops and update the first loop's comment to match. I'm not changing the indexing or the sentinel, because 99 stays out of range either way and the after-loop test still separates a hit from a miss. AV24VPOTnqCod probably holds 20 entries, since the comment speaks of a 20th position, but I'll confirm its declared size so index 19 is valid. I'll also check whether the code after the loop reads AV25Cnt as 20 to mean "not found", because a miss now leaves it at 21. A test should put a tank code only in slot 20, confirm it matches in both loops, and confirm a tank code of 0 still matches nothing.